Two problems come with Quick Boost on Intel. Any boosted level applies the graphics frequency of the Moderate preset (index 1) rather than its own, so higher presets never reach their intended GPU clock. Also, a core-voltage offset of 7% below default is not recognized as ECO, so the level shows wrongly. Each preset should apply its own graphics frequency, and the ECO level should be detected at that offset.

When the selected index is greater than zero, the apply path sets pGFX from m_quickBoostConfigs[1].GFX, with a comment that states this deliberately. The result is that every boosted level gets the Moderate graphics frequency whatever its own config says. The fix is to index by selectedIndex, so each preset's GFX value is used. The else branch for index 0 stays as it is. I should check that selectedIndex is always a valid index into m_quickBoostConfigs at this point, since before only index 1 had to exist.

In the voltage-to-level reader, percent1 is 0.12. ECO is matched only at default minus round(0.12 × precision), while the ECO offset we want to match is 7%. I change percent1 to 0.07 and update the doc comment example to 70 below default at precision 1000. percent2, the Aggressive offset of 0.10, stays the same. A test should check that each boosted index yields its own GFX, and that default minus round(0.07 × precision) reads as ECO while the old 12% offset now reads as Normal.